The photos item model doesn't expose when a file was last modified. The thumbnail cache needs that value as part of its key, so a photo or video that changes on the device gets a fresh thumbnail instead of a stale one. The item's placeholder texts for an unknown album or file name should also come from the photos feature's own localized resources rather than the shared string table. Missing names must still fall back to a placeholder. Existing album, name and date behaviour must stay as it is.

Today PhotosItem takes the album name, orientation and dates from the photo or video media entry. It uses DateModified only as a fallback when computing DateUtc, and then drops it. Nothing downstream can tell whether a file changed since its thumbnail was cached. The unknown-album and unknown-file fallbacks call Strings.StringNames.DirectoryUnknown.GetLocalized() and FileUnknown.GetLocalized(). The photos feature now reads its texts through its own Properties.Resources class, which has DirectoryUnknown and FileUnknown entries, so I'll switch the fallbacks to those.

I'll add a get-only DateModified property of type long, in seconds since the Unix epoch, and document 0 as "unknown". I'll set it in both the photo and video constructors straight from the entry. A long is better than a DateTime here. The cache only needs a stable key component, and the raw value avoids the epoch conversions and the seconds-versus-milliseconds trap noted in the DateUtc comments. It also keeps 0 recognizable as "unknown".

Whatever construction path sets Id, Name and DataPath from the shared entry doesn't set DateModified, so it presumably stays 0. The cache code still needs a look to treat 0 sensibly, probably as "always refresh" or "key by id only". The thumbnail cache and any other callers that build the key probably need updating alongside this. Tests should cover three things: a photo entry and a video entry each carry DateModified through unchanged, the DateUtc fallback still behaves as before, and null bucket or display names produce the resource placeholders, so Name is never null for the IsHEIC and IsRAW checks.